The collapsible header panel and every form that uses it still refer to the old `FlowPanel`, `FlowScrollPanel` and `ExpandButtonSimple` type names. These need to move to `WrapPanel`, `WrapScrollPanel` and `ExpandButtonState` across the library and the setup-panel designer files.

Two behaviour problems also need fixing. Designer code that sets the header's `ManualLayout` to false lets the header panel rearrange the caption, expand button and extra controls, fighting the panel's own placement. The button-alignment setting must treat "middle left" like "left". Without this, headers render inconsistently.

Today the header control builds two `FlowPanel` instances in `InitializeComponent`: `HeaderPanel`, flowing left to right, and `MainPanel`, flowing top down. It exposes them through `PanelHeader` and `PanelMain`. The expand button's state is set to `ExpandButtonSimple.Expanded` or `ExpandButtonSimple.Collapsed` in the expand and collapse paths, both instant and animated. `LayoutControls` checks `appearance.ButtonAlignment == HorizontalAlignment.Left` in two places: once to place `ButtonExpand`, and once to decide how anchored header controls stretch relative to the caption and button.

The main work is a rename. The panel type becomes `WrapPanel`, the scroll variant becomes `WrapScrollPanel`, and the button-state enum becomes `ExpandButtonState`. Because `PanelHeader` and `PanelMain` are serialized with `DesignerSerializationVisibility.Content`, consumer designer files refer to the type directly, for example `IxroRo.FlowPanel.ControlSortingMethodEnum.None` and the field declarations in `AccountingControl`. All of those must switch in the same change or the solution won't build. I'll update the property types, the fields, the `InitializeComponent` constructions and the `ControlSortingMethod` assignments here. Then I'll sweep the setup panels and any other consumers; the remaining files still need a look.

The real layout bug concerns `ManualLayout`. `LayoutControls` positions the header's children itself: the button at `ButtonMargin`, the label, and the anchored controls computed from `HeaderLabel.Bottom` and the header padding. Yet `InitializeComponent` sets `HeaderPanel.ManualLayout = false`, and consumer designer code writes `PanelHeader.ManualLayout = false` too. The header panel therefore runs its own flow over the same children. Editing every designer file would be fragile, since the designer rewrites them. Instead I'll force the value to true at the end of the constructor, after `InitializeComponent`. I'll force it again at the start of `EndInit`, because consumer designer code runs between construction and `EndInit` and would otherwise overwrite it. `MainPanel` keeps its own flow, since its content genuinely should be laid out by the panel.

The alignment check changes as well. `ButtonAlignment` moves from `HorizontalAlignment` to the library's `Alignment` type, which includes `MiddleLeft`. A plain equality test with `Left` would send `MiddleLeft` to the right-hand branch, which is wrong. I'll add a small `ButtonOnLeft` property that accepts either `Left` or `MiddleLeft`, and use it in both places in `LayoutControls` so the two decisions can't drift apart. Any other alignment value falls through to what is probably the right-hand placement. I should confirm that this is the intended reading of the remaining members of `Alignment`.

Edge cases follow from this. `LayoutControls` is skipped while the UI is still being built. So forcing `ManualLayout` in `EndInit`, before `SetAppearanceValues` and the header-height measurement, means the first real layout already sees manual mode. If something sets `ManualLayout` back to false after `EndInit`, the header flow would return. Nothing in this class does that, but consumers probably shouldn't either. The animated expand and collapse branches only set the button state once the height threshold is crossed, and that behaviour stays the same apart from the enum name.

Tests should pin down four things. First, after `BeginInit`, a designer-style `PanelHeader.ManualLayout = false` and `EndInit`, the header reports `ManualLayout` as true. Second, the expand button lands at the left margin for both `Left` and `MiddleLeft`, and on the right for a right-side value. Third, expanding and collapsing, both immediately and through the animation, leave `ButtonExpand.ButtonSimple` at `ExpandButtonState.Expanded` or `Collapsed` respectively. Fourth, the existing setup forms load without designer errors after the rename.